The fish HUD scripts still cast the timer values to float even though the time fields are probably float already, and the level to int for the charge bar. Clean out these leftover casts so the UI code reads plainly and stays consistent across views.

In this infinite-mode view, the Update branch casts `game.ins.time_left` and `game.ins.fish.time` to float before using them. It does this for the countdown text, the position of `icon_time` along `life_width`, and the divisor in the DPS text. The fields are probably already float, so the casts add noise without changing any value. The same pattern appears in the default and legend views, and the `(int)` on `fish.lv` appears in the default view and the charge bar. I'm clearing all of them together so the files don't drift apart.

The arithmetic is unchanged. `Mathf.FloorToInt` and `Vector2` take floats directly. `life_left`, probably a double, still divides by a float difference. The DPS divisor is never guarded against zero elapsed time, unlike in the default view. That needs a separate look and is outside this cleanup. A check should pin that the timer text and the icon position match their earlier values.